Sharing an article to Qzone or Weibo builds the share link by pasting the article title, article link and image link raw into the query string. The article link has its own "&UserId=0", so the share service gets a truncated link. Titles with spaces or symbols also break. Shared links should arrive complete.

Today the qqkj and wb handlers concatenate title, url and pics straight into the share service's query string. The article url already carries "?Id=…&UserId=0". The share page therefore reads "UserId=0" as its own parameter, and the url it receives stops at "Id=1". The existing test only checks that "PageShare" and "NewsPages?Id=1" appear somewhere on the screen, so it passes either way. I'll escape each value with Uri.EscapeDataString before joining, both in the article detail view and in the other news view with the same share code. Fixing the target url alone would still break on titles containing '&', '#' or spaces. Escaping each parameter is the only approach that keeps every field intact.

The test should decode the share link the way the service would. It pulls the "web: …" address from the screen, parses the query, and asserts that the "url" parameter ends with "NewsPages?Id=1&UserId=0". That proves the inner ampersand survived. Separately, the handlers should return early when newsOne is null, because the test still shares an article whose details never loaded.